The test for a global variable that is never assigned and never used checks only that one constraint. It does not show what happens when the same variable also breaks C naming rules. We want the test to cover a variable whose name is not a valid C identifier. With both checks applied, the checker should report the naming error and both usage errors, all for the list 'Gvl1'.

Right now the test builds a GlobalVariableList holding one variable, "Spare". It wires a VariableConstraintsChecker for 'Gvl1' with only GlobalVarNumberOfAssignmentAndUsagesCheck, and expects exactly two messages: never assigned and never used. That never checks whether several constraints on one checker all report, or in what order their messages come out. I'll rename the variable to "2Spare", since a leading digit makes it an invalid C name. I'll also register GlobalVariableCCompliantNameCheck before the assignment/usage check, and rename the test to say the variable has no C-compliant name.

The expected list should pin down three things. The naming message comes first, with its exact text saying the name of '2Spare' in list 'Gvl1' is not compliant with C variable naming rules. The two usage messages follow, never assigned before never used, both from the second constraint. Verify must still return Invalid. Using Assert.Equal on the whole array fixes the ordering. If the checker stopped after the first failing constraint, this test would catch it. Adding a separate test would leave the combined behaviour unchecked, so I extend this one instead.